Creatures summoned with blood magic by the local player never get the configured damage bonus. The bonus is meant to scale with the player's Blood Magic skill at the moment of the cast, but summons come out unmarked and deal plain damage. The fix should make the player's blood magic summons carry the bonus, so that the blood damage setting actually has an effect.

Right now SummonBonusPatch prefixes SpawnAbility.Spawn itself. It resets Spawning, checks that the cast belongs to Player.m_localPlayer and uses a BloodMagic weapon, then sets Spawning from Plugin.BloodDamage and the skill factor. Creatures that awake while Spawning is set get recorded in the Summons table. The problem is that Spawn is a coroutine. Calling it only builds the enumerator and returns, and the creatures are created later, in steps of MoveNext. By then the prefix has long finished and Spawning is never set while they awake. The prefix probably also fires with nothing being spawned yet.

I will point the patch at the enumerator's MoveNext, using AccessTools.EnumeratorMoveNext on the Spawn method, and supply it through TargetMethod instead of the attribute arguments. The instance is then the compiler's state machine, so I take it as object. I read the owning cast from its "<>4__this" field with Traverse, since the state-machine type cannot be named. The prefix now runs on every step, and Spawning is reset at the start of each one, so a step of someone else's cast clears it. I should check that whatever clears or consumes Spawning after a step (probably a postfix further down) still fits. I should also check the awake hook that reads Spawning. A test should pin that a local blood magic cast's summons end up in Summons with the right value, and that non-blood casts and other players' casts do not.